The undo/redo history class is called OperationHistory2, a trailing "2" that says nothing about what it is. Every user of it has to repeat that odd name. Renaming it to plain OperationHistory would make the history code easier to read and find, with no change in behaviour.

In this control the save path picks an executor. When GetEditState() is non-null and its Executor is a DocProject, it uses the header history from SessionState2.GetHeaderItem(). Otherwise it uses the footer history from GetFooterItem(). The local variable is typed OperationHistory2. The class itself is only a pair of bounded OperationStacks for undo and redo, and nothing in the name says why there is a "2". I am renaming the class to OperationHistory. Adding an alias or a subclass would only keep two names alive.

Every reference has to move together or the build breaks. That covers the class and its constructor, the SessionState2 getters and setters for the header, footer, previous, next and pending items, the initialisation in ApplicationHost, the History property in the charts control, and this local. The session keys do not change. Old sessions probably still hold instances of the old type, which would break the casts until those sessions expire. A test should check that after initialisation each getter returns an OperationHistory and that undo and redo behave as before.